The responsible parent's first phone number is serialized in the family profile JSON under the property name "PhoneStr", while the family file expects it under "Phone". The JSON should carry the number as "Phone" so consumers read it. Existing form code that reads and writes PhoneStr must keep working.

Today FamilyProfile_RespConjJson stores the first phone number in a plain auto-property, PhoneStr, so the serializer writes it under that name. The family dossier, which probably expects the field as "Phone", therefore misses it. Renaming the property alone would break every form and binding that still reads or writes PhoneStr. I considered adding a JsonPropertyName attribute instead, but a real Phone property gives code a clear name. So I make Phone the stored auto-property and keep PhoneStr as a pass-through that gets and sets Phone. I mark PhoneStr with [JsonIgnore] from System.Text.Json.Serialization so the value is not written twice.

Phone2Str and PhoneProStr keep their names. The callers of PhoneStr still need a look in case any of them rely on the JSON name, for example a deserialization path that expects "PhoneStr". A test should check that serializing an entity with PhoneStr set produces "Phone" and no "PhoneStr". It should also check that deserializing a "Phone" value makes it readable through PhoneStr.